When two vertices in the vertex list share the same display text, selecting the second one activates the first instead. Deleting the second one removes the first. Picking and deleting must act on the exact entry the user selected, even when names repeat.

Both Delete_Click and VTexListe_SelectedIndexChanged work out the position with VTexListe.Items.IndexOf(VTexListe.SelectedItem). IndexOf matches by value, so with two items that compare equal it always returns the first match. That position then goes through GetIndex into VertexList, so the wrong vertex gets chosen or deleted. This happens whenever a user renames a vertex to match another one's text, for example "Vertex: 0". I can't fix it by making names unique, because users are free to choose any name. The ListBox already knows exactly which slot is selected, so I'll read VTexListe.SelectedIndex directly in both handlers. The existing Nothing guards stay in place.

The test adds a second vertex and renames it "Vertex: 0" through Eigenschaften. It selects index 0 and then index 1, so SelectedIndexChanged really fires for the second entry. It asserts that ActiveVertex.Nr is 1. After Delete, only the vertex with Nr 0 should remain.